The pull-query filter classes (customer contact, order notes, incident texts and others) do not compile. Their metadata classes look up attribute and operation codes under the top-level CYVANIX namespace, where those classes do not live. The project should build, with metadata keeping the same attribute and operation numbering.

The metadata class for WELRANO_CUSTOMER_CONTACT_pull_pq registers username, remoteId, PARTNER_IDParam and id, along with findAll, findSub, isNew, isDirty and the other operations. It casts each code from CYVANIX.WELRANO_CUSTOMER_CONTACT_pull_pq.__Attribute or __Operation. The class is declared in CYVANIX.intrnl, though, and it has no such nested enums, so those references cannot resolve. I could move the class back into CYVANIX, but everything else about it is internal plumbing. So I'll keep it in intrnl, give it internal __Attribute and __Operation enums, and point the metadata at CYVANIX.intrnl.

Attribute values must follow the registration order, 0 to 3. Operation codes need stable ids: findAll 9085, findSub 9087, then isNew through save at 14734–14739. The order-notes and incident-text classes need the same treatment, with TYPE_SYNCParam placed where its metadata registers it. While in the metadata files I'll drop the using lines for Sybase.Utilities and Sybase.DataWindow, which these files probably don't need, after checking nothing there depends on them. A test should look up each attribute and operation by its id through GetClassMetaData and confirm that the name and type match.